When a document is saved or updated in the personnel file dialog, the employee link always goes to the employee of the current session. This is wrong when an employee is selected in the dialog, or matched there. The document then ends up in the wrong person's file. The fix should cover both new documents and edits to existing documents that belong to both an equipment item and an employee. Documents that are for the equipment alone must stay unbound. If no employee has been chosen or matched, the session's employee should still be used as before.

Right now the employee key always comes from `MySession.AktMitarbeiter.MandantMitarbeiterLfdNr`. This happens in two places. The first is when the `DataMySingleFileViewerLohn` object is filled for a new document, but only when `IsNurArbeitsmittelDokument` is false. The second is in the update path, where `data.MandantMitarbeiterLfdNr` is set when `IsArbeitsmittelUndMitarbeiter` is true. The dialog keeps its own `AktMitarbeiter`, but neither path ever reads its `InternetMandantLohnMitarbeiterLfdNr`. Whatever the user picks there, or whatever the dialog matched, is thrown away.

The smallest correct rule is to prefer the dialog's employee key when it is greater than zero, and otherwise fall back to the session employee. Treating zero or a negative value as "not set" fits the sentinel the code probably already uses. I'll check that an empty `AktMitarbeiter` really carries 0 and never null. If it can be null, the expression will throw, and the dialog would have to make sure it is always initialised. I could also put the choice in one helper, but the two sites are small. Writing the same conditional inline keeps both spots easy to read, and a short comment at each explains the preference. The gating conditions (`IsNurArbeitsmittelDokument`, `IsArbeitsmittelUndMitarbeiter`) stay as they are, so documents for the equipment alone still get no employee.

Tests should cover four cases. With a dialog employee key above zero, both the new-document data and the update data carry that key and not the session's. With a key of 0, both fall back to the session employee. When `IsNurArbeitsmittelDokument` is true, the new-document data has no employee set. When `IsArbeitsmittelUndMitarbeiter` is false, the update leaves `MandantMitarbeiterLfdNr` untouched.